When UpdateRendering is called with no DynamicsObjects, the check for a missing base body is skipped, so a constraint can keep its symbol and hook tints even though it has no base body to draw on. Whenever the base body is missing, whether or not dos is given, the rendering should be cleared.

In UpdateRendering both rbBase and rbAttach are looked up before the guard, and dos may be null. The guard writes the base-body test as "dos != null && rbBase == null". Because && binds tighter than ||, that term is false whenever dos is null, so a null base body never triggers the clearing branch in that case. Going by the comment, the body checks in the guard are skipped when dos is null, yet rbBase is null there as well. The method then goes on to pick colours for a symbol that has nowhere to be drawn.

The fix is to test rbBase == null on its own. That covers both the null-dos case and the case where dos is given but has no base body. The render setting still has to be guarded by dos != null, because it reads dos.SimWrapper, so that term stays as it is. The old comment was wrong, and the new one should say why the base-body check stands alone. A test should call UpdateRendering(null) on a live constraint whose hooks resolve and check that Rendering ends up null and the hook tints are cleared.